The form tests only drive the UI through key presses, so two behaviours are untested. The first is that touching a choice on the settings screen selects it without closing the screen. The second is that the debug time-advance screen shifts the saved start time back by the chosen number of hours and then returns to the game form. A regression in touch handling or in the debug time shift would go unnoticed today. I want tests that cover both through the same input path a player or developer uses.

The fixture has a Key helper. It posts a KeyClick on the Canvas singleton through app_.PostInput and then runs a frame with TestApp.Frame. There is nothing equivalent for touch. To get touch coverage I'll add a Tap helper that takes the Canvas's surface manager and posts two MotionEvents, ACTION_DOWN then ACTION_UP, for pointer 0 at the same coordinates, followed by one frame. That drives the real dispatch path. Calling a form method directly would be simpler, but it would skip the hit-testing this test is meant to cover. The helper needs the bririlin.unity.native and bririlin.unity.surface namespaces.

For the settings test I open SubForm(8) and tap at (180, 115). I expect CONFIG_VALUES[2] to read 1 afterwards and the settings form to still be on top. Those coordinates are my guess at where that choice sits in the layout. If the layout moves, the test will fail, and that is acceptable because the failure will point at the layout.

For the debug test I record save_.lngs[13] before opening the form and then let one extra frame settle. Pressing Left at zero should clamp, so value1_ stays 0. Two Rights should give 2, and A confirms. The stored mark should then equal the start minus 2 × 3600000 ms, and frmGame_ should be on top. I assume lngs[13] is the start mark, but that still needs a check in SubForm.